With pagination and search both enabled on the list view, clicking See More after a search throws the search away. The list falls back to the next page of the unfiltered data. For example, searching "item 1" in 12 items and then pressing See More shows unrelated items. The matches should stay on screen, because the search already shows all of them.

The search handler sets FilteredData to every DataSource item for which some non-indexed public property's ToString contains the lowercased term. The local branch of See More does not check where FilteredData came from. If FilteredData.Count() is less than DataSource.Count(), it adds PageSize to Skip and sets FilteredData to DataSource.Take(Skip). A search result is nearly always smaller than the full data, so it is mistaken for a partial page and overwritten. Skip also grows, though that only matters when paging resumes.

The fix is to remember the enumerable the last search produced and to skip paging while FilteredData is still that same reference. Comparing counts cannot tell a page of 5 from 5 matches, so comparing references is the clean signal. When the user pages normally again, FilteredData becomes a new Take result and the check passes. The remote paging branch probably needs a separate look. A test should render 12 items with PageSize 5, search "item 1", click See More, and assert that exactly Item 10, 11 and 12 remain.